Music volume sometimes stays permanently lower after track changes. If a new fade begins while another fade is still in progress, the next clip plays at the partly faded volume rather than the normal music volume. Every new clip should start at the normal music volume.

FadeOut captures source.volume at its start as restoreVolume. It then lowers the volume linearly to zero over fadeTime and restores that captured value before the new clip starts. If a second fade starts while the first is still running, the second one captures whatever lowered volume the source has at that moment. That value then becomes the "full" volume for the next clip. Repeated overlapping fades can keep ratcheting the volume down.

The simplest fix is to record the intended music volume once, in Awake, from source.volume, and always restore to that. I prefer this to trying to stop or coordinate the earlier coroutine, because the fade logic and nextClip handling stay as they are. One consequence is that anything changing source.volume at runtime would be overridden on the next fade; that probably needs a look. A test should start a second fade midway through a first and check that the new clip plays at the Awake volume. I'll also update the doc comment.